Camera test data files fail to load, or load wrong values, when the machine's locale uses a comma as the decimal separator. The shipped files use dotted numbers such as "1.5". Under a comma locale the begin-anim time, the monster refresh and die times, and the monster and camera node positions and rotations are misread or throw. Saving under such a locale writes commas, which produces files that other machines cannot read. Reading and writing these floats should give the same result on every machine, whatever the regional settings, and stay compatible with the existing dotted files.

The loader parses every float with Convert.ToSingle and no format provider. That covers the fbtm, msrt and msdt text, and the px/py/pz/rx/ry/rz attributes on mspr and node elements. The saver writes the same values with a plain ToString(). Both follow the current thread culture, and the existing comment on fbtm says so: the round trip holds only while the culture stays the same. Under a culture such as German or French, a shipped value like "0.5" is misread, because the dot is treated as a group separator rather than a decimal point, or it throws a FormatException. Anything saved there comes out with commas, and a machine in an English locale then misreads or rejects it.

The data in the repository is dotted, so the format on disk is effectively the invariant one. I want to pin both directions to CultureInfo.InvariantCulture by passing it as the provider to every Convert.ToSingle call and every float ToString call in Load and Save. I considered changing the thread's CurrentCulture at startup, but that is global and would also affect text shown to players, so it is the wrong tool. Wrapping the parsing in a float.TryParse helper would be tidier, but it would change the failure behaviour, since bad input would no longer throw. That is a separate decision, and I keep Convert.ToSingle so only the culture changes. I also replace the old comment on fbtm with one saying the invariant culture is used because the shipped files are dotted, since the old warning no longer applies.

Every conversion has to change together. If any single reader or writer still uses the current culture, the round trip breaks again for that field. Each of the six attributes on mspr and node, read and written, plus the three scalar tags, gets the same provider. Name, RoleName and AnimName are strings and need nothing. The using directive for System.Globalization goes at the top of the file.

There are edge cases. Files that users have already saved under a comma locale contain commas and will now fail to parse or come out wrong. I accept that: those files were never portable, and the shipped data was the reference. Invariant ToString for a float produces a dot and no group separators, and it still writes "NaN" or "Infinity" if such values ever appear, which invariant parsing reads back. Round-trip precision is the same as before, because only the separator changes, not the number format. The pairing between vMonsterPos and vMonsterRot is unaffected.

The same pattern almost certainly exists in other serializers in the project. The sphere collider reads and writes its Radius the same way and gets the same treatment. Its center probably goes through the ParseVector3 and SaveVector3 helpers, and those still need a look to confirm they handle culture too. A quick search for other bare Convert.ToSingle calls and float ToString() calls in XML save and load code would be worthwhile.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should load an XML snippet with dotted values for fbtm, msrt, msdt, one mspr and one node, and assert the exact floats. It should then call Save and assert that the output contains dots and reloads to identical values. Running the same round trip under en-US guards against a regression in the other direction.